Creating Symbol.Fusion.Config objects and abandoning them without Dispose can break a program once the finalizer runs, because a nested helper class tears down its children even during finalization. Leaked Config objects should be collected quietly, without disturbing a later WLAN session.

The nested class inside Symbol.Fusion has a Dispose(bool disposing) that always calls Dispose on m_clsOptions and m_clsPAC, whatever the value of disposing. Its own comment says it is unlike Config in disposing children on both paths, the finalizer included. On the finalizer path those children are managed objects that may already have been finalized, or may be finalized in any order. Touching them there is the probable cause of failures when Config instances are left for the GC.

I am following the pattern Config already uses. Both child Dispose calls go under if (disposing). The references still get nulled on both paths, and m_clsConfig is still cleared first. I am not adding null checks or try/catch on the finalizer path, because that would hide the ordering problem instead of avoiding it. The comment needs to be reworded to say the class behaves like Config. For the test, the generated session program should create several Config objects in a loop and drop them. It should then still open a WLAN, connect the Office profile and write the ESSID. That probably makes finalizer churn happen while a real session is running, and the program should still finish normally.